Overlapping entity searches can interfere with each other. When a newer search starts while an older one is still awaiting, the older search's cleanup can dispose the newer search's cancellation source and null it out. The newer search then can no longer be cancelled properly. Each search should release only its own source.

SearchAsync calls CancelOngoingSearch, creates a new CancellationTokenSource in the searchCTS field, and awaits searchService.SearchEntitiesAsync. In the finally block it disposes and nulls searchCTS if that field is non-null and not cancelled. The field is shared, though. If search A is awaiting and search B starts, B cancels A's source (per the comment, CancelOngoingSearch also disposes and nulls it) and stores its own fresh source. When A resumes and reaches its finally, searchCTS points at B's uncancelled source, so A disposes it. B's token now belongs to a disposed source, and a later CancelOngoingSearch cannot reach B because the field is null.

I'll capture the source each call creates in a local, assign it to both the field and the local, and in finally dispose only when the field still equals that local. This is simpler than adding locking or a generation counter, and it keeps the existing IsCancellationRequested check. The local stays null on the early-return path, so nothing is disposed there. A test should start two overlapping searches, let the first finish after the second begins, and assert that the second's source is still live and cancellable.